The player cannot load the Lengua2b level yet, so nobody can play it end to end. In that level you take a penalty: you aim and shoot at the answer hanging in the goal, past the keeper. The scene and its prefabs need to be built so that Lengua2b plays like the other levels. Then a correct shot counts as a right answer, and a wrong one counts as a fail and costs a life.

The scene builders in this class set up each level from Scenery, Obj and Asset calls. The last one builds up to Lengua2a-style levels and then passes a configured LevelAnswersController to GameScene. Nothing builds Lengua2b, so its controller has no ball, keeper or answer prefabs and no stage. I follow the existing pattern. A static Lengua2b method lays out the background and a trigger circle at GECenterInstantiateBall where the ball spawns. It adds two trigger posts at ±7 and a crossbar "Up" as trigger boxes, a solid GEFloor below, and BrokenCamera. It then configures LevelAnswersControllerLengua2b with geBall, geGoalKeeper and geAnswer from the Prefabs/Lengua2b paths. The crowd stands "Gradas" hang under the level object with an Animator and StepsController, so they start with the level. The posts and bar are triggers, so a wide shot is probably detected rather than bounced.

The matching prefab builders for those three asset paths have to exist elsewhere, or Asset will find nothing. A test should play Lengua2b and wait until the keeper is clear of the target answer. It then swipes from the ball toward the answer. A correct shot must raise totalRights. A wrong answer must raise totalFails and leave two lives.